The reinforcement-limits check (EC2 minimum and maximum tension steel) does not read the section the way the code describes. It takes the full depth and a generic bending-steel reading of each ULS case rather than the zone that the case actually puts in tension. Each case should instead be judged on its own tensile zone. That means the mean width of that zone, the effective depth of the tension steel, and the bars and pretensioned strands on that side. The maximum should come from the selected national annex. Cases with no tension zone or no tension bars should not govern.

Today each ULS case is ranked through a lambda that calls BendingSteelAt to get MinReinforcementArm values and a useful area. It stores them in armByCase under loadCase.Guid, builds a demand datum with MinReinforcementArm.DemandDatumOf, and hands everything to EC2BendingChecker.TensileSteelInequalityReinforcementLimit along with fctm, fctEff, fyk, Ac and h. Afterwards GoverningReinforcementLimit rebuilds the governing result from the ruling and that map. The inputs are the overall depth and a demand-driven inequality. They are not b_t and d of the tensioned part of the section, which are what the minimum-steel rule depends on. Pretensioned strands in the tension zone are also never credited as part of the steel.

I want each case to resolve its own tensile zone. I take the case's N, Mx and My from UlsDesignActions.For, honouring minimumEccentricityMode. I then resolve TensileZoneFrame with a crack spacing built under the floored ρ_p,eff rule, which is probably the same frame the crack checks already use. That frame gives the mean tension-zone width, the tension face, d, and the partition of bars in tension. FlexuralSteelOf combines those bars with the strands on the tension side of the elastic centroid to give the charted area, d and the provided steel. From those I build the uniaxial minimum arm with the detailing checker. I wrap it with the maximum taken from the annex's BeamMaximumReinforcement. I prefer this to patching the old inequality because the old one is built around a demand datum and h, which is the wrong basis. Reusing the tensile frame also keeps this check consistent with how the crack checks see the tension zone.

There are two edge cases. If the frame has no mean width, or its partition holds no bars, the case returns null and does not take part in ranking. When no case survives, the member still reports NetCompression rather than missing data. Strands are split by strict comparison with the centroid's Y, so a strand exactly on the centroid counts on neither side. Absent prestress means no strands and no tendons. The map of charted areas is now keyed by the case's Id. I look up the governing case in it directly, which relies on the lambda having run for that case, and that holds because it produced the ruling. A repeated Id would still keep the last entry.

The ranking becomes an explicit generic Rank call on CheckRunner, so the payload type is clear. The governing result is built directly as a ReinforcementLimitGoverning from the case, the payload and the charted area, and the old GoverningReinforcementLimit helper drops out of this path. The inequality-based helpers may now be unused and need a look. Importing the Eurocode2 namespace makes ColumnLinkZone ambiguous in the column-links code, so I qualify it as Eurocode2.Detailing.ColumnLinkZone there. Its behaviour stays the same.

Elsewhere, load cases are now read through Id rather than Guid. Any callers and test fixtures that still use Guid need checking.

The tests should use the 300 × 500 mm C30/37 beam with three Ø20 bars at d = 450 mm. A sagging case should govern with b_t equal to the web width and d of 450, and its minimum should follow the EC2 expression in fctm, fyk, b_t and d. A hogging case should be withheld, since there are no top bars. A purely compressive set of cases should yield NetCompression. With pretensioned strands, only those on the tension side should count. The maximum should track the annex value.